The skin picker restores the wrong skin after a restart. The saved value is the skin's index (0, 1 or 2), but on load it is read as one-based. Skin 0 never comes back, and the others come back shifted. The saved skin should load exactly as chosen.

In the startup code, if PlayerPrefs has Constants.TEXTURE_MATERIAL, the switch maps stored 1, 2 and 3 to textureNumber 0, 1 and 2. Any other value, including 0, keeps the Inspector value. The task says the stored value is the zero-based index, so this mapping is off by one. A saved 0 falls through to the Inspector default. A saved 1 restores index 0, and a saved 2 restores index 1. I still need to check where the value gets written to confirm it really stores the index. If it does, the fix belongs in this reader.

I'm keeping the switch and shifting the cases to 0, 1 and 2. I'm not assigning the int straight into textureNumber, because the explicit cases keep the current guard: any other value, such as 3 or a negative number, still leaves the Inspector value alone. Players whose existing save was written with a different encoding will now see a different skin. That is accepted. The comment has to change to match. A test should save each index 0, 1 and 2 and check that textureNumber equals it after load. It should also check that an out-of-range value keeps the Inspector default.